Each test class in the game's test suite has grown its own copy of the same small setup helpers. The coloring tests have a private helper that builds an inactive GameObject carrying a component, plus one that makes a Standard-shader material. Other classes repeat these under other names (one of them Serbian) or write out the Escape press-and-release by hand. The copies are drifting apart and every new test file has to redo them. The fixture helpers should be shared by all test classes, with one name each and the same behaviour everywhere, and the tests themselves should not change what they check.

In the coloring tests, Build wires up the whole coloring scene from components. Every component comes from a private static Add<T>: it makes a GameObject, deactivates it, parents it with worldPositionStays false when a parent is given, and adds the component. The object starts inactive so that Awake and OnEnable do not run until the test has filled in the inspector-style fields such as HudCamera, screenControl and paintControl. A second private helper, NewMaterial, wraps new Material(Shader.Find("Standard")) for paintPlaneMat and sharePlaneMat.

The same ideas are copied in the other test classes. Localization has its own Inactive<T> that takes no parent. Makeup has Neaktivan, which returns a bare inactive GameObject. Flow has Many and Shown, and a Back routine that sends Escape down, runs a frame, sends it up and runs another frame. Makeup writes that same Escape sequence inline. Material creation is spelled out in several places. The copies differ in small ways, such as whether a parent is accepted, and they use different names and languages. Since all these classes already derive from GameTest, I'll move one version of each helper into that base class and delete the local copies.

For the coloring file the change is almost mechanical. I delete Add<T> and NewMaterial and replace each Add<T> call with the shared Inactive<T>(name, parent), which has the same signature order. NewMaterial keeps its name, so its calls do not change. The base class gets a Child(name, parent, active) builder, with Inactive as the case where active is false. One ordering detail matters: Child sets the parent before calling SetActive, while Add<T> deactivated first and parented after. For an object that ends up inactive this should make no difference, because a new root object has no components to wake yet. Still, I want Inactive<T> to add the component only after SetActive(false). Otherwise Awake could fire while the object is still active. That is how the shared overload works: it calls Inactive and then AddComponent. Child also treats a null parent as "leave it at the root". That matches the old null check, and the parent defaults to null so that the localization and makeup call sites, which pass only a name, still work.

I could also leave Add<T> in place and just rename it, or have it forward to the base class. That keeps two names for the same thing, which is exactly the drift I am trying to remove, so I drop it. In the Flow tests, Back becomes PressKey(KeyCode.Escape). I use a general key helper rather than a Back-specific one, so any key can be pressed the same way, and a doc comment notes that Escape is the device's Back key. Many gains an optional active flag that defaults to false, which matches the Flow version it replaces.

Some spots still need checking. Makeup has one material that uses "Unlit/Texture", and it must stay as it is rather than become NewMaterial. Any remaining calls to Neaktivan, Back or the local Inactive anywhere else in the suite will stop compiling, and that is useful because it shows me where they are. The Localization Inactive<T> had no parent parameter, so its calls fit the default.

None of this should change behaviour, so the test is the existing suite. Every coloring test should pass unchanged. The fields set in Build must be in place before the components wake, and the screen, dialog and sound objects must still end up under their parents as before. The Flow back-button test still needs to see the Chartboost dismissal on the first Escape press and the quit message on the second, and Flow's Dispose check should still find no exception lines in the log.